The results control in AmazonSh has picked up naming and variable clutter that makes it harder to read and maintain. A private setter helper carries a doubled "mm" prefix. The image-list toolbar button's click handler still has the designer default name "toolStripButton1_Click". Some locals are misleading or unused: a temp-folder path is named like a form, one string is declared and never used, and some objects are created only to be overwritten at once. I want this tidied so that names match what things are. Behaviour must not change at all, including the designer wiring of the button.

This is a pure readability pass over the results control. Right now the ItemDs property setter calls a private method named mmItemDsセット. The doubled prefix doesn't match the single "m" convention the rest of the class uses, such as mItemDs設定 and mComplete. I rename it to mItemDsセット and update its only caller, the property setter. It is private, so the effect should stay inside the file, though a quick search to confirm nothing else uses the old name is cheap.

The image-list button is named toolStripButton_画像一括, but its Click handler is still toolStripButton1_Click, a leftover default. Renaming the method alone would break the build. The designer file hooks it up with new System.EventHandler(this.toolStripButton1_Click), so I have to change that line in the same step to point at toolStripButton_画像一括_Click. Otherwise the designer references a method that no longer exists. The handler body, with its guard on bindingSource1.Count and DataMember, stays exactly as it is.

In the stylesheet-copy routine, lTo2 is declared and never read, so it goes. The temp directory path is held in lForm, which reads like "form" or a typo for "from". That is confusing right next to lPathFrom, so I call it lTempPath. The QR copy stays wrapped in its try block, and a missing file is still ignored, as the comment says.

Several spots allocate an object only to overwrite it. In the column-building loop, both a DataGridViewLinkColumn and a DataGridViewTextBoxColumn are created every time round. Then one of them is replaced by the result of mLinkColumn or mTextBoxColumn, and the other is simply dropped. I declare each one inside its own branch and assign the helper's result directly. The condition stays exactly lLinkColumn != "true", so only the lowercase string "true" gives a link column, as the comment notes. I considered making that comparison case-insensitive, but that would change behaviour and is out of scope here.

The same pattern appears in mStyleseetFileSet. A new DTSearchIndexDataTable is built and then immediately replaced by lSetting.mSearchIndexGet(), so I assign the returned table directly. The loop variable lSearchIndex1 has a stray suffix; there is no second variable it needs to be told apart from, so I rename it lSearchIndex. In the grid cell-click handler, lColumnsIndex just copies e.ColumnIndex, so I index dataGridView1.Columns with e.ColumnIndex directly.

None of these edits should change what runs at runtime. The only real risk is compile breakage from a reference I miss. The designer event hookup is the one I know about, and I should build and check that nothing else names the old identifiers. There isn't much for a test to cover beyond checking that behaviour is unchanged. Clicking the image-list button should still run the image-list path with the same empty-binding guard. A column marked "true" should still become a link column while "True" becomes a text column. The stylesheet combo should still fill in the same way for a given SearchIndex.